A data file with no WorkFlow table, or with an empty WorkFlow table, is currently reported the same as one whose first workflow row has an empty WorkFlowStart, so the check returns true. A file with no workflow data should instead count as having no workflow in progress.

Right now the method reads the "WorkFlow" table from the data set and starts strWorkFlowStart as String.Empty. It overwrites that value only when the table exists and has at least one row. It then sets blnReturnValue to true whenever the string is still empty. That one emptiness test mixes up three cases: a missing table, a table with no rows, and a first row whose WorkFlowStart is empty or null. A file with no workflow data comes out looking like a workflow that has not started. I keep the existing structure and only tighten the final condition so it also requires dtWorkFlow to be non-null and Rows.Count to be greater than zero. I do this instead of using a sentinel value in strWorkFlowStart, because a sentinel could collide with real data. I also update the comment so it describes the new rule.

The null check has to come first in the compound condition so that short-circuit evaluation keeps Rows.Count safe. A null WorkFlowStart still becomes an empty string through ToString, so that case keeps returning true. Only row zero is still examined. I haven't checked whether blnReturnValue starts as false, or whether later code in the method changes it, so I still need to look at that. Tests should cover four cases: a missing WorkFlow table and an empty table, which should not produce true from this branch, and a first row with an empty or DBNull WorkFlowStart, which should produce true.